The chat views keep jumping to the bottom after every re-render once a new message has arrived, so users cannot scroll up to read earlier bubbles. Also, starting a task with no requests can send its opening prompt as though it were an answer to a previously unfinished task. Both should behave correctly.

In OnAfterRenderAsync, when ScrollNeeded is set the component calls ScrollToBottom, but nothing clears the flag there. Every later render therefore scrolls again and drags the view back down whenever the user scrolls up. I will clear the flag before awaiting ScrollToBottom, so one request yields one scroll. Clearing it first also means a render that sets the flag again while the scroll is in flight is not lost. The other part views follow the same pattern and need the same fix, and their doc comment should say that a scroll follows a render that set the flag, not every render.

In the branch for a task with no requests, UseTaskInput is cleared only after GoPrompt returns. GoPrompt reads Input, and it probably also checks UseTaskInput. A value left over from a task abandoned midway would then make the hidden first prompt count as a task answer. I will clear UseTaskInput before setting Input and calling GoPrompt. Tests should check that the first prompt after an unfinished task is not treated as an answer, and that one set of the scroll flag gives exactly one scroll.